The card-service check class and the login flag it sets are misspelled "Crad" instead of "Card" across the app's view handlers, including the local card screens (issue, recharge and replacement). The typo makes the code awkward to read and easy to miss when searching for card-related logic. Everything should use the correct "Card" spelling, in the calls, in the flag reads and in the comments that mention them. Behaviour must stay exactly as it is: the same checks, arguments, alerts and branching on each tap.

In this file, each of the three handlers sets View.User.Login.errCh to 0. It then awaits Model.CradCheck.CheckServiceIFActive with 2 as the first argument and 2 as the third, and a second argument of 1, 2 or 3 depending on the handler. After that it branches. errCh equal to 0 shows an alert and returns. The comment says a value of 2 is also treated as failure. Any other value goes on to test View.User.Login.CradIsActive == false. The results come back through static Login fields, not a return value. The only problem is the misspelled class and field names, and one comment here repeats the misspelling.

I want a plain rename of the class to CardCheck and the flag to CardIsActive, with every caller updated to match. I could instead keep the old names as forwarding aliases or mark them obsolete. But CradIsActive is a static field that CheckServiceIFActive writes and the handlers read. A second field would split that state: the check could write one while a handler reads the other, and the active test would quietly use a stale value. A hard rename lets the compiler flag every place I miss. The other callers change the same way, in the ZenriliaMa3ak, CardTravel, Tadawul and SMSOrder screens and probably others. So do the class declaration and the field on Login. Comments that name CradIsActive also need the new spelling so searches stay accurate.

Nothing in the branching should move. The argument lists, the errCh reset before each check and the _istapped guards all stay the same. The build is the main guard. After the rename, a project-wide search for "Crad" should turn up nothing. If I add a test, it should pin that CheckServiceIFActive still sets errCh and CardIsActive as before for a given service and form. It should also check that a handler with errCh left at 0 still stops before the active test.